In the XT import conversion of a TileLayer, the local holding the freshly built Manager.XtAcquisitionParameters is named newAcqusitionPArameters. The name is misspelled and oddly capitalised, which makes the method harder to read and search. It also stands out against the clean names being adopted across the XT plugin in the same cleanup. I want the variable renamed to something plain and correct. The conversion must behave exactly as before: the same fields are copied from the old parameters, the interpolation data is still cloned, and the same object is passed on to create the new layer.

Today the conversion casts the item to a TileLayer and creates a new Manager.XtAcquisitionParameters. If the layer's CompatibilityAcquisitionParameters, cast to the legacy XtAcquisitionParameters, is not null, it copies the old values across field by field: Hfw, the beam settings, dwell time, working distance options, line integration, interlacing, frame count, resolution, lens mode and detector settings. WdInterpolationData is cloned when present so the two objects do not share a mutable instance. The new object is then passed as the last argument of the constructor call that also takes PluginGuid, fileSystemLocation and the adapter. After that the old compatibility parameters are cleared.

Nothing in that logic is wrong. The problem is only the local's name, newAcqusitionPArameters. It has a typo and a stray capital, and it appears on every assignment line and again in the constructor argument. That makes it awkward to grep for and easy to mistype. The sibling local is already called oldParameters, so newParameters is the natural pair. It reads as symmetric with oldParameters, and it is short enough that the long assignment block stays legible. I considered a fuller name such as newAcquisitionParameters, but the type name on the right of the declaration already says what it is, and the old/new pairing conveys the intent better.

This is part of a broader naming tidy-up in the XT plugin. Elsewhere the same cleanup renames layer_PropertyChanged to AcquisitionParameters_PropertyChanged, beamForType to beamType, scanRotation to scanResolution and tilehfw to totalHfw, and it fixes a couple of misleading region labels. Those changes are independent of this file. Here the rename is purely local, so no other file refers to the variable.

The only risk is missing an occurrence, and the compiler would catch that as an undefined identifier. The one use outside the if block, as the constructor argument, must change too. I will leave untouched the null check on oldParameters, the conditional clone of WdInterpolationData with its explanatory comment, and the shared DetectorSettings reference, which is still assigned rather than cloned. When oldParameters is null, the new object still goes through with its default values, as before.

No new behaviour needs a test. An existing or simple conversion test should still show that a layer with legacy parameters produces new parameters carrying the same values. It should also show that WdInterpolationData is a distinct instance, and that a layer without legacy parameters still converts with defaults. Those assertions should pass unchanged after the rename.